Saving a remittance record should write each field to the YB_Remittance table with its proper database type, so the stored row reads back exactly as it was entered, dates included. Today the insert is built around every field being text, which gets in the way of giving the remittance fields real types. I want the insert to pass each value as it is.

Right now the insert wraps every field of remittance in a private helper, Value, that takes a string and turns null into DBNull.Value. That helper is the only reason the code assumes all seven fields (OrderID, RName, RType, RBank, RDate, RSite, CheckCode) are strings. If any of them, RDate most likely, becomes a typed property, the helper no longer fits. Rather than write typed overloads of Value, I'll pass each property straight to SqlParameter and let ADO.NET infer the type. Value then becomes unused, and so does the System using.

The edge case is null. With the helper gone, a null property is no longer mapped to DBNull.Value. SqlClient probably treats a parameter whose value is null as not supplied and fails the insert. I still need to check whether the model and its callers guarantee non-null values, or whether null fields must still be written as DBNull explicitly. The test helpers already map null to DBNull when they build commands, and they now have a Row reader that joins a row's values with "|". So a test should insert a remittance and read the row back by OrderID, comparing every column, including the date. It should also cover a record with an empty optional field.